The web test host carries its own private way of running CLI command lines against a test scope. Other test code probably already has a shared way to do the same, so the two can drift apart. I want the web tests to run commands the same way the rest of the test suite does, with one copy of that logic. The servers, mail-config and monitor tests must keep checking what they check today.

Today `WebHost.Run` resolves `RuntimeParams` and `IExecutor` from the scope. It parses the arguments with `runtime.Shell.GetUserOptions` and looks up each selected option's command in `AllCommands`. It wires that command's `Runtime` and `Executor`, clears `LastError`, executes it, and asserts `Success`. `Run<T>` splits a line by spaces and casts the single result. This duplicates test plumbing that belongs with the base test code, reached as a `Run<T>` extension on the scope from `TorveRo.Base.Tests`.

So I'll delete both static methods from the host, along with the usings only they needed. That means the domain extensions, the plugins namespace and the infra helpers. Callers move to `scope.Run<T>`, which requires a concrete return type even where the result was ignored. That is `ServerDeleteReturn`, `DeleteConfigReturn` and `ScheduleReturn` for the two schedule calls in `MonitorTests`.

I still need to confirm the shared helper asserts success and uses the scope's own runtime and executor the way the old one did. Otherwise failing commands could pass silently.

While touching `WebTests`, I'll fold the separate facade-ordering test into the servers round-trip test, since both build the same `ServerModel`. The test should pin the exact `-addserver` argument order. It should also pin that web and CLI saves produce the same file, that listing masks the password, and that delete removes the file. The monitor test should still show schedules made in one host persisting into the next.